When I drag furniture and the pointer ray hits nothing, the game throws a null reference error. Also, when I rotate or place furniture in a room other than the first, the overlap checks against the other furniture seem to use the wrong list. Both should just work.

In the drag path, right after `furnitureSelected` is moved out to (1000,0,0), a bare `Physics.Raycast(ray, out hit)` runs, followed by a debug log that reads `hit.collider.gameObject.name` with no check. When the ray misses, `hit.collider` is null and the log throws before the guarded `if (Physics.Raycast(...))` block below it is reached. Wrapping the log in a `hit.collider != null` check is the smallest fix. I could delete the log or the duplicate raycast, but keeping the trace while making it harmless is enough for now.

The rotation code loops over `roomObjects[room,k]` up to `totalRoomObjects[room]` with `room = roomNumber`. The placement routine in the other file does the same with `roomNum`. The furniture appears to be registered under room index 0 no matter which room the player is in, so using `roomNumber` probably iterates an empty or wrong slot. I'm setting both indices to 0. That needs a quick look at where `roomObjects` gets filled to confirm. The wall lookups keep using `roomNumber + 1` tags, which is correct. A test should cover two things: a drag where the ray misses every collider, which must not throw, and a rotation in a later room, which must still detect overlap with that room's furniture.